When several pages are requested in quick succession, a finished select can be processed as if it belonged to whichever page was requested last. Data then ends up under the wrong page index. Each completed select should be attributed to the page that actually requested it.

Right now GetPageAsync creates a fresh DataAccess and subscribes OnSelectCompleted directly. The handler then reads the page index from the _PageIndex field. That field holds whatever the most recent request set. If a second request starts before the first one completes, the first completion reads the newer index and files its results under the wrong page. The comment in the handler says the field "belongs to that request", but that only holds when requests never overlap.

The fix is to capture pageIndex at subscription time with a lambda and pass it into an overload of the handler, so each DataAccess instance carries its own index. I'm keeping the two-argument OnSelectCompleted as a thin wrapper over _PageIndex, since other callers may still rely on it; that still needs a look. A test should fire two page requests, complete them out of order, and check that each result lands on its own page index.